The open-book roof sign in the library exterior style has its page-side group named `bed`. The name is misleading when reading the code, because the group is one leaf of the book. It should be renamed so it describes what it builds. Geometry and output must stay exactly the same.

In the open-book sign built under the roof, each loop pass over side -1 and 1 creates a group labelled 本を開いた片側 (one side of the open book). The group is offset by side times .26, tilted 17 degrees by side around z, and holds a cover box and a page box. The C# local holding that group is called `bed`, which says nothing about a book half and is probably a leftover from copy-pasting another facility's furniture. I'll rename it to `leaf`, which matches the Japanese group name and the book metaphor.

This is purely a local rename. The group names, positions, sizes, material keys, colours and the rotation stay the same, so the generated hierarchy is identical. Other places are getting similar naming cleanups, but nothing else references this local, so nothing else has to change here. The test that matters is that the sign still builds the same two tilted halves, each with its cover and page children. A compile plus a visual or hierarchy check is enough.